The static event on Parameters that fires when the whole parameter set changes is spelled "ParamatersChangedEvent", and the panels' handlers copy that misspelling. The name should be spelled correctly everywhere, so it reads properly, can be found by search, and does not keep spreading into new code.

The Parameters class declares a static ParamatersChangedEvent, and ParametersChanged raises it. This panel subscribes a private handler with the same misspelled name. The constructor also calls that handler once directly so the bindings reset. Other panels and the history list follow the same pattern with Parameters_ParamatersChangedEvent, and Static has a ParamaterChangedEvent with a matching history handler.

I will rename the event to ParametersChangedEvent. Keeping the old name as an alias would leave the typo in the code, so I won't. Every subscriber has to change in the same step, or the build breaks. That includes the unsubscribe in one panel's Dispose and the anonymous Invalidate delegate on the chart panel. Private handlers here get the matching name, and so does the direct constructor call. The Static event and the history comment that names it are fixed too. Nothing changes in behaviour. The check is simply that the solution compiles and no "Paramater" spelling is left, so a search across the whole project is still needed.